When no page is explicitly requested, the settings view should open on the first page that actually has top-level properties. Today the default-selection lookup goes through the page tree's `Items` collection, which no longer fits how the page tree exposes its nodes. That breaks the default selection.

When `page` is null, the initialisation falls back to selecting the first node in `_WrapperControl.Model.PageTree` whose `TopLevelPropertyNodes` is non-null. That lookup enumerates `PageTree.Items`. The page tree model is being reworked in other files so that its nodes are exposed through `Nodes`, so this call site has to follow. Otherwise it probably won't compile, or it enumerates a collection that no longer holds the pages. I keep the same `FirstOrDefault` predicate and only change the collection it walks. The `page != null` branch and the `IsDirtyChanged` wiring stay untouched.

I still need to check whether `Nodes` holds only root-level entries or a flattened list. If it holds only roots and the first root has no properties, nested pages with properties would not be found. `FirstOrDefault` may also return null, leaving nothing selected, just as before. Other uses of `PageTree.Items` elsewhere need the same update. A test should open the view without a page and assert that the selected node is the first one with non-null `TopLevelPropertyNodes`.